The main-menu code is cluttered with casts that do nothing. The keyword search box, txtKeyword, keeps getting cast to Control or TextBox just to call Focus or read Text. Font code page arguments get wrapped in a byte cast, and a ternary casts one panel to Control. These casts make the sales, search and layout code harder to read, and they hint at type trouble that isn't there. Please tidy them away across the main-menu files. Runtime behaviour must not change: focus, search and fonts should work exactly as before.

In the sales part of the main menu, focus goes back to the search box in several places: after reducing a quantity, on the Enter key in the keyword box, and at the end of the search routine. Each time it is written as (this.txtKeyword as Control).Focus(). The keyword itself is read through the same cast before it is trimmed. Elsewhere the form load casts it to TextBox instead. That suggests txtKeyword is already some Control subclass, so the upcast adds nothing. Focus and Text are Control members and should bind the same way without it. I still need to check that the field's declared type doesn't hide either member with a "new" one. If it did, the cast would be picking the base version on purpose.

The fix is simply to call txtKeyword.Focus() and txtKeyword.Text directly. I'd rather not add a helper for refocusing, because it is a one-liner and a wrapper hides nothing. In the other main-menu files I drop the byte cast on the gdiCharSet argument of Font, since the constant 134 converts to byte implicitly. I also drop the (Control) cast in the IsShowSearchKeyboard ternary that picks between tabPanelRightContentKeyboard and tabPanelRightContent. C# needs that cast only when neither branch type converts to the other. I'll confirm how those two panels are declared before removing it, or the build will tell me. The rest of the project probably has the same patterns and is worth a sweep.

Nothing about ordering changes, including the DelFlag reset after the focus call in the reduce-quantity path. The build catching any real type mismatch is the main guard. A simple check should confirm that Enter in the keyword box still triggers the search button and returns focus. Reducing a quantity should also leave focus in the keyword box.